When a sound crossfades to another clip, the fade-out currently starts from the next clip's requested volume rather than the level that is actually playing. If a quiet track is replaced with a loud one, the outgoing track jumps up in volume before it fades out. The fix should make the outgoing sound fade from its current volume, while the incoming clip still fades in to the volume the caller asked for.

Both crossfade entry points in SoundObject set up the fade the same way. They store the fade time in m_FadeTime and m_FadeTimeMax, put the caller's volume for the new clip into m_VolumeMax, keep the clip in m_Fade2Clip and switch to STATE.FADE2_OUT. The fade-out update computes m_Volume as m_VolumeMax scaled by m_FadeTime / m_FadeTimeMax, and the comment beside it already admits the problem. On the first tick the outgoing track is set to roughly the new track's volume, not its own. Once the fade finishes, Play is called with m_VolumeMax as the volume for the next clip.

So one field carries two meanings. I could keep that and capture the current volume locally, but the update runs every frame and needs both values across frames. The cleaner fix is a separate field, m_Fade2Volume, to hold the incoming clip's volume. Both setup paths then set m_VolumeMax from m_Volume, so the fade-out curve starts at the level that is really playing. The Play call at the end of FADE2_OUT passes m_Fade2Volume instead. The stale comment gets rewritten to match.

For tests, I want to check that the first fade-out frame's volume is at or just below the old track's volume, and that the next clip fades in to the requested volume. Both the quieter-to-louder and louder-to-quieter directions should be covered, as should a sound whose volume is zero when the crossfade starts.